The helper that keeps only the digits of a string (used for CNPJs, IBGE codes, CFOPs, access keys and file names) is copied into several places across the EFD ICMS/IPI and PIS/COFINS code. There should be one shared version, so the copies cannot drift apart and the generated file names stay consistent.

In this PIS/COFINS service, an internal static Digitos filters a string down to its digits, treating null as empty. CaminhoArquivo uses it to build the output file name from the company's CNPJ. The ICMS/IPI validation service has its own private copy for IBGE code length, CFOP and the 44-digit access key checks, and ArquivoDigital repeats the same LINQ inline in NomeArquivo and in field formatting. ArquivoDigital already lives in the ICMS/IPI namespace that this file imports, and it is where digits-only output gets produced, so I'll put a single internal static Digitos there and have every caller use it, including CaminhoArquivo.

Null-safety has to stay the same as before, because Txt returns null for DBNull. Since the local helper was internal, other PIS/COFINS code may call the bare name Digitos. A `using static` of ArquivoDigital probably covers the one file that needs it, but I still need to check for other callers. The duplicate Latin1 encoding in the reader is the same kind of copy and can go too. A test should confirm that a formatted CNPJ and a null both give the same file name as before.